When no AdManager exists, the stage's Start already skips the banners. The clear sequence (ClearAnime) still hides the top banner and shows the rectangle ad without that check, so clearing the stage fails before the clear screen appears. Clearing should work without an AdManager, and the same holds across the other stage managers.

Start already wraps BannerShow in a null test on Singleton<AdManager>.Instance. The ClearAnime coroutine sends StageSave, waits 0.3 s, then calls BannerHide("上段バナー") and RectangleShow(string.Empty) on the instance unchecked. The comment in Start even notes this. With no AdManager, that call probably throws before ui.RectangleDisp() runs, so the player never reaches the clear screen, though the save has already been sent. I'll put the same null test around both ad calls and leave ui.RectangleDisp() outside it, so the clear UI still appears. I'll also rewrite the Start comment so it says ClearAnime follows the same rule.

Making the singleton always exist would be a larger change. A guard at each call site matches what Start already does. The same unguarded pair shows up in the other GM_St stage managers, so I'm fixing them all alike. A test should run ClearAnime with no AdManager, check that RectangleDisp is still reached, and check that the ad calls still happen when the instance exists.